In PlayGUI, the skip count read from PlayerPrefs lives in a local variable with an unclear name, SKP, in two places. That makes the skip logic harder to read. I want descriptive local names, with behaviour unchanged and the stored key kept exactly as it is.

PlayGUI reads the remaining skips with PlayerPrefs.GetInt("SKP", 40) in two places. One is the setup code, which writes the count into skipCountLB and sets skipEn when the count is not zero. The other is the skip handler, which reads the count again, decrements it and writes it back. Both use a local called SKP, which looks like a constant and repeats the storage key. I'm renaming the local to skipCount in both methods. This is part of a wider pass that replaces unclear names like tsl1, en and was across the project.

The "SKP" string has to stay, because renaming the key would orphan every player's saved skip count, and the default of 40 stays as well. Both variables are method locals, so nothing outside this file refers to them. The existing comments already describe the behaviour and need no edits. A test should check that a fresh prefs store shows 40, that one skip stores 39, and that skipEn stays false at zero.